The DAD tools each choose a database target when calling the ActivityExchange service. GetViewsForLayer sends the Dad target, and the other tools send DataR, Xo, External or Application. These per-call choices should stop: every tool should send the neutral "no target" value. GetViewsForLayer's results and fault handling must not change.

Today GetViewsForLayerTool passes Telbevex_Api_ActivityExchange_Infrastructure_DbTarget.Dad to the service. It runs the fault check before reading the payload. It then builds the result with the extension form ret?.Item2?.Views.ToLegacyXObjs(). I am switching it to DB_NONE, the same value the sibling tools (QuickSearch, GetHierarchy, AddFile and the others) now pass, so no tool picks a database itself. For the projection, I will call DadWrapperProjections.ToLegacyXObjs directly with an explicit null check on Item2, matching how QuickSearchTool now uses DadWrapperProjections.ToLegacyXObj. A direct static call keeps the binding unambiguous, and I need to confirm the static method's signature accepts the Views type.

The behaviour at the edges must stay the same. A null reply or a null Item2 still gives an Ok result carrying null. If Item2 is present but Views is null, that null still reaches the projection, so I should check how ToLegacyXObjs handles it. A test should pin down three things: DB_NONE is sent, a fault throws before the views are read, and a null payload returns Ok(null).